When a diagnosis finishes under an id that still has a cached result, the new result is thrown away and no finish notification fires. Callers waiting on that id never hear back. The newest result should replace the cached one and be announced.

Today the finish path calls _finishedDiagResults.TryAdd(diagId, results). If that fails because a result for this id is still cached, the else branch just returns. The new result is dropped, NotifyDiagFinish is never raised, and anyone re-running a diagnosis under the same id waits forever or reads stale data. On a successful add, eviction runs before the id is enqueued, so the queue and the cache stay in step.

The fix is to overwrite the entry in the else branch through the indexer and then invoke NotifyDiagFinish with the new results. I deliberately do not enqueue the id again. It already sits in the eviction queue, and a second copy would make eviction remove it early or count it twice. So the id keeps its old position in the queue.

The comment above the TryAdd has to describe this new behaviour.

A test should finish the same diagId twice and check three things:
- both completions raise the notification;
- the cache now holds the second result;
- the eviction queue holds the id only once.